Claiming the daily login bonus moves the bonus table forward by two days instead of one, so later logins skip entries and hand out the wrong rewards. Each claim should advance the progress by exactly one day, so every day's entry is reached in order.

In LoginBonusView, GetLoginBonus grants the item, unconditionally increments UserData.global.loginBonusProgress, and saves the global data. The existing comment says the method runs once from Initialize and again when the result canvas is filled in. So every claim bumps the progress twice, and the table index skips a day. The fix is to make the increment optional with a parameter that defaults to true. That leaves the Initialize call unchanged. The result-screen call passes false, because it is still the same day of the table. I'm not dropping the second call outright, because it also does the grant and the save. Whether granting twice is right still needs its own look.

The test should check that after one claim the saved loginBonusProgress is 1, not 2, and that the saved money matches. It should also open Home on a later day and check that the bonus text shows the next entry in the table, not one further on.